In the back-big fish controller, the locals in `againchooseshow` and `noeat` are named `eat` and `not`, although they hold the second pair of buttons ("againeat" and "againnot"). This reads as if the first pair were affected. The names should say which buttons are meant, with no change in behaviour.

Today `againchooseshow` and `noeat` each look up "againeat" and "againnot" with `GameObject.Find` and send them Show or Hide. The results go into locals called `eat` and `not`. In two of the sibling controllers, similar locals hide `eat` and `no` fields that hold the first pair of buttons. This class probably has the same kind of field, so anyone reading these methods could think the first pair is being shown or hidden. I'll rename the locals to `againeat` and `againnot` to match the object names they look up. I considered turning the second pair into Inspector fields, as the first pair is. That would mean rewiring scenes for what is only a naming fix, so I'm keeping the lookup by name.

Nothing else in these methods changes. `Find` still returns null if the objects are inactive when it is called, so that risk stays as it is. BigFishControler, HugeFishDieControler and HugeFishControler use the same pattern, so I'll rename their locals and fix the comments that describe them in the same way. A check should confirm that "againeat" and "againnot" still show and hide when these methods run, and that `noeat` still goes on to show `image` and `noeatfish`.